In the alarm service's characteristic lookup, a local variable is called `characteristicSearchCriteria2`. The name sits next to the incoming `characteristicSearchCriteria` and is easy to confuse with it. It should say what it holds, a built inspection plan search criteria, so the method reads clearly and is easier to maintain.

Right now the method builds an `InspectionPlanSearchCriteria` from `pathInformation` and the caller's `characteristicSearchCriteria` using `ServiceAdapterHelper.CreateCharacteristicSearchCriteria`. It stores the result in `characteristicSearchCriteria2` and passes that to `_DataServiceBackend.StreamedInspectionPlanSearch`. A few lines later the method checks `characteristicSearchCriteria?.NameFilter` on the original parameter. Having two names that differ only by a trailing digit makes it easy to grab the wrong one. I'll rename the local to `inspectionPlanSearchCriteria`, after its type. That separates it from the parameter and tells a reader it is the backend query object.

Behavior doesn't change. The null check on `pathInformation`, the `OfType<InspectionPlanCharacteristic>` filter and the name-filter check stay as they are. The rename is local, so nothing outside the method needs updating. No new test is needed beyond the existing ones still passing.